Two tests in GarveZo.Tests attach the invoice to an order with an update on InvoiceHeader that has no filter, so every invoice row in the fixture is changed. The tests should change only the invoice they exercise, so adding more invoices to the fixture doesn't quietly change what these scenarios check.

In both scenarios the test inserts an Orders row for order 6. It then runs "update InvoiceHeader set iOrderId = ..." with no where clause. The first scenario expects the message that the document is already joined to order 6. The second sets order 5 as paid and expects "Invoice and Order are not related". Both results depend only on the invoice being typed in. The unfiltered update still reaches every row in InvoiceHeader. If the fixture holds, or later gains, other invoices, they all pick up the same order too. That can change lookups by order, totals, or relation checks in ways the test never intends.

I'll add "where iInvoiceInternalKey = 200" to both updates. I'm inferring that 200 is the internal key of the document these tests use; I still need to confirm it against the fixture setup. Deleting the other rows instead would be more invasive. The assertions, the expected message text and OrderOf stay the same. The tests should keep passing with their current expectations, and that now rests on only the intended invoice being linked.